The market test suite has no coverage for two player journeys that are easy to break. The first is buying an energy potion from the boosts market: the player should end up owning it, pay the right gems, and, when out of energy, be able to refill from the owned potion so that automatic drinking turns on. The second is the vault: it should show the gold at hand and the vaulted gold, and when an army weapon costs more than the gold at hand it should pay the shortfall, but only after the player confirms.

The suite already drives the market through the same entry points a player uses: the HUD menu button, the market menu, and the per-item click handlers. It then checks both the client's cached data and the fake server's player record. It ends each case with AssertNoException. I want two more journeys written that way, each starting from LoadPastTutorial, and I want no change to production code. These tests document behaviour the game is expected to have, and they will catch it if it stops working.

For the energy potion, I hide the item pack with IsItemPackRemovedFromMarket so the boosts list is the plain one. Then I open Boosts and pick the expansion card whose rMarketItem.ItemId is 5003. Its click handler needs Start before OnClick, since it probably sets itself up there. Buying through the multi-purchase dialog is asynchronous, so I run the loop until BoostEnergyObject.OwnedCount reaches 1. I don't assert on a fixed number of frames. After that, I check three things: exactly one purchase request of the form "GET dp/f/<id>/5003/1/" was sent, and gems are 15 both on the client and on the server. Checking both sides catches a client that deducts gems locally without the server agreeing, and the reverse. The second half opens the refill dialog for Energy with the potion-owned flag set. Tapping refill must leave IsAutoDrinkEnable true.

For the vault, the starting state has to come from a fresh load. So I set the server player to 100 coins and 1000 bank coins, reset the engine loop and load again, then mark the tutorial completed. Opening the vault from the HUD should show "100" and "1000" in the two text fields of rVaultGold. Comparing the text is deliberate, because the display is what the player sees.

The trickier part is the weapon purchase. Item 4002 costs 300 gold against 100 at hand, so 200 has to come from the vault. The important edge is ordering: after Buy in the multi-purchase dialog, no "GET dp/f" request may exist yet. The player hasn't agreed to spend vault gold, so nothing should reach the server. Only after YesButtonTapped on the yes/no dialog do I wait for BankCoins to reach 800.

The assertions after that pin the outcome. Exactly one request goes out for 4002 with count 1. The last purchase request ends in "/1", which is probably the flag that tells the server to draw from the vault, though I should confirm that in the server handler. On the client, Gold ends at 0 and the server's BankCoins ends at 800. Together these check that the split between gold at hand and vaulted gold matches on both sides, and that the purchase is sent once rather than once per currency source.